The local variable holding the log folder in BoxeeLauncher's log setup is misspelled as `logginDirectory`, which reads like a typo. It should have a correctly spelled name so the code is easier to read and search, with no change in behaviour.

When `_logPath` is empty, the setup code builds a `DirectoryInfo` for a "BoxeeLauncher" folder under the local application data path. It creates that folder if it does not exist, then makes an empty "logfile.txt" inside it if that file does not exist. The variable holding the folder is named `logginDirectory`. That is a typo for "logging", and anyone grepping for "logDirectory" or "logging" will miss it. I'll rename it to `logDirectory`, which is shorter and matches `logFile` right below it.

The variable is local, so the rename stays within this block. Its uses are the `Exists` check, the `Create()` call and the `Path.Combine` that builds `logFile`. No other code can refer to it, and nothing else needs to change. The folder path, the file name and the create-if-missing logic all stay as they are. A test is hardly needed. If one exists, it should only confirm that an empty `_logPath` still leads to the log file being created in the same place.